The division threshold comes out wrong because the median is measured against every pixel, while the histogram only holds points away from the image border. Separately, when no pixel on a direction line is brighter than zero, directionMax returns a meaningless point instead of the center. Both results should be correct.

The median search walks the 255-entry counters histogram and compares twice the left-hand sum against num. The comment "points number" hides the problem: num is width*height*DIRSNUM, but the accumulation loop earlier skips a SMOOTHER_OFFSET margin on each side. The target is therefore too large, and the chosen bucket lands above the true median. I am setting num to (width-2*SMOOTHER_OFFSET)*(height-2*SMOOTHER_OFFSET)*DIRSNUM so it matches the points actually counted. I still need to check that the earlier loop really uses exactly that margin on all four sides.

In directionMax, result starts as new Point(image[center.X,center.Y]). That calls the single-int Point constructor, which builds a point from the pixel's value and not from its coordinates. Because ret starts at 0, a line with no pixel above zero keeps that bogus initial value. Starting from new Point(center.X, center.Y) makes the all-dark case return the center, and I will update the summary to say so. Tests should cover an all-zero line returning the center, ties keeping the earlier point, and a small image whose median bucket is known.